The test fixtures each carry their own copies of the same reflection plumbing. Each has its own way to call private handlers, read and set private fields, find Mono's open message box and read its text, and build a blank map element record. The copies differ slightly in the binding flags they use and in which fixed-length byte fields they allocate, so a fix made in one fixture never reaches the others. The export tests should use one shared set of these helpers and behave exactly as they do now.

The export fixture has its own constant NP, covering non-public, public, instance and static members. It also has a Run that takes an object, an explicit Type and a method name. Elsewhere it reaches fields through GetType(frmMap).GetField(...).SetValue and the same pattern on frmTree. Closer_Tick walks Application.OpenForms for a form named MessageBoxForm, pulls msgbox_text by reflection, records it and answers Yes. El builds a t_ANIMATION by hand and allocates the 32-byte name and text arrays and the 112-byte RFU. MapTests and ConfigTests repeat nearly all of this, each slightly differently. MapTests' NP has no Static flag, and ConfigTests' Field leaves out Public.

There is now a shared Helpers module, so this fixture should drop its private copies and call into it. Its Run takes only the object and resolves the method on o.GetType(). The callers here are frmReverseSite for LoadFile and Reverse, and frmTree for btnBuildTree_Click and btnClear_Click. They all pass a concrete form instance whose runtime type is the one they used to name explicitly, so the lookup should find the same method. The other case is modMNU, with SetMNUEnvironment, CopyMNUImage and CheckVars, which is called with Nothing as the instance and a Type fetched from the assembly. That case can't go through o.GetType(), so it moves to RunShared(t, ...), which invokes with a null target. I keep the Type lookup by name as it is. Field writes for BackGroundPicture and RootDir become SetField calls. The shared NP includes Static as well as Public, so nothing these calls reached before becomes unreachable.

I could have kept the two-argument-type overload of Run in the shared module, but that would carry the duplication forward under another name. Splitting instance and shared calls is clearer. With the explicit Type gone, both the System.Reflection import and the NP constant become unused here and should go.

Closer_Tick becomes a call to OpenMessageBox with a ByRef text. If it returns a form, I add the text and set DialogResult to Yes. The old loop took the first matching form and exited, and the helper returns on the first match too, so a tick still answers at most one box. The difference from MapTests, which answers OK and then skips its step logic, stays in each fixture. The helper only finds the box.

El now starts from Blank() instead of allocating arrays itself. This is one place where behaviour can shift. Blank also allocates Description1 and Description2 as 32-byte arrays, which the old El here did not. If El or AddAnimation writes a description into those fields, having them pre-sized is probably what frmIconCfg does anyway. I still need to check how El fills desc after this point, and that no assertion in the export tests depended on those fields being Nothing. Everything El sets after creation stays as it was: module id, flag, font size, image extents, scale, mask and value.

The existing export tests are the check here. They must still collect the same Messages, including the LMsg(129) line about lampoffXY.png. The reverse-site round trip must still load and reverse site.bin. The tree build must still produce index, room, garage and popup, and clear old.bdm. The modMNU calls must return the same results: CopyMNUImage false for set, Goto and SceneAct, and CheckVars true for lampon. If all of that holds in MapTests and ConfigTests too, the shared helpers behave the same as the copies they replace.